Two helpers in the RTF text converter create a RichEditDocumentServer and never release it. One marks text positions and the other, IsRTF, checks whether a string is RTF. Both can be called often, so the document servers and their resources pile up. Each call should free its server when it finishes.

Both methods create a RichEditDocumentServer in a local variable, use it, and then let it go out of scope without disposing it. The first sets richEdit.Text to the plain text and loops over the position tuples. IsRTF attaches an InvalidFormatException handler to detect invalid input. The server is disposable and probably holds a sizeable document model, so leaving cleanup to the finalizer wastes memory under repeated calls. The simplest fix is a using declaration on each local. It disposes at the end of the enclosing block, including when an exception is thrown, and needs no extra nesting.

In IsRTF the event handler is a lambda that captures a local. Disposal happens only after the method has read the server's state, so the flag should still be set before the server is freed. I should confirm that the RTF result is read from the server inside that block, and that nothing returns the server or a live object tied to it. This form needs C# 8 or later, which the project probably already targets. A test should check that IsRTF still tells valid RTF from plain text, and that the marked-text output is unchanged.